MenuManager has accumulated small defects that make it harder to read and maintain. Two private fields have misspelled names: the tutorial panel reference and the flag that tracks whether the currency-changed handler is registered. The cleanup method clears itemPanelPrefab twice. Update runs a mouse-click check that builds a vector and then discards it. None of this changes what the player sees, but it hides intent and invites mistakes. I want the file tidied so names read correctly and dead code is gone, with menu, tutorial and currency behaviour left exactly as it is.

MenuManager holds a reference to the instantiated TutorialPanel in a field called tutoriaPanel. It also keeps a bool called isEevnetRegistered. That flag stops OnCurrencyChanged from being subscribed to Soomla.Store.StoreEvents.OnCurrencyBalanceChanged twice. The flag is checked and set in the branch that runs when SoomlaStore is already initialized, and set in OnSoomlaInitialized, which also unsubscribes itself. The cleanup method that detaches both handlers also nulls out the prefab references, and it assigns itemPanelPrefab = null on two consecutive lines. Update checks Input.GetMouseButtonDown(0) and builds a Vector3 named ppp from the mouse position, but nothing uses it, so the block has no effect.

The fix is a rename of both private fields, removal of the duplicate assignment, and emptying Update. Both fields are private, so every use sits inside this class. For the tutorial field that means the assignment after Instantiate and the call in OpenTutoriaPanel. For the flag it means the three places in the initialization paths. The serialized tutoriaPanelPrefab field keeps its name. Renaming a serialized field would break the prefab reference stored in the scene unless I add FormerlySerializedAs, and that is more risk than a spelling fix is worth. For the same reason I keep the public OpenTutoriaPanel method name, since UI buttons may call it by name from the inspector. I could delete Update entirely instead of leaving it empty. Emptying it is the minimal edit, though deleting it later would save a per-frame call.

The flag logic must stay exactly as it is. It is a guard against subscribing twice, and a typo in only one of the renamed places would compile as a missing identifier rather than slip through silently. So the compiler catches most mistakes here. Removing the duplicate null assignment is behaviour-neutral.

The same spelling cleanup is going through other scripts: getFirstBrick, LineBrickScript, OnBallReflex, EndFeverTime. Some of those are public and may be referenced by name from buttons or Invoke strings, so they probably need a check in scenes. Nothing in this file depends on them. There is little to test beyond compiling and a quick manual pass: open the tutorial from the menu. Confirm that a currency change updates the displayed money exactly once, both when the store is already initialized and when it initializes later.